When a character's Movement is 0 or an unhandled value, the animation meant to freeze or restart it does not take. The animator is asked to play a state identified by its tag hash rather than by the state itself. Restarting the current state from its first frame should work reliably.

In the Movement switch, case 0 and the default branch call animator1.Play with GetCurrentAnimatorStateInfo(0).tagHash, layer -1 and normalized time 0. The intent is to replay whatever state layer 0 is in from the start. But Play expects a state name hash or a full path hash. A tag hash identifies the tag on a state, not the state, so Play probably finds no state to jump to and the reset does nothing. Using fullPathHash names the exact current state, including its sub-state-machine path, so the restart should land.

I prefer fullPathHash over shortNameHash because it stays unambiguous if states with the same name sit in different sub-machines. The same tagHash pattern appears in supporter_1 and in enemies (cases 0, 1, 99 and default), so all of those sites need the same fix. A test should confirm that on Movement 0 the current state really restarts at normalized time 0 and not only at the tagged state.